The VGFX effect component has fields whose names don't say what they hold. m_remainingTime actually counts up as elapsed time, and a comment has to warn about this. data1 and data2 hold the circle widget's full width and height but have generic names. Anyone reading or changing the Blur or Circle animation has to trace each use to understand it, which invites mistakes. The fields should be named for what they really contain so the animation code reads correctly on its own. Behaviour must not change at all.

In VGFX, the Update loop returns early while m_callback is null. It then checks m_remainingTime against m_duration and calls Deactivate once it is exceeded. After that it drives the effect from the ratio m_remainingTime/m_duration and adds Time.deltaTime at the end. Activate resets the field to 0. So the value starts at zero and grows, which is elapsed time, and the comment "counts up, as elapsed time, despite its name" exists only to make up for the wrong name. For FX.Circle, the initialization stores the widget's screenLocation width and height in data1 and data2. Update lerps from 0 to those values, and Deactivate writes them back to restore full size. data3 is declared too, but nothing in the code I'm touching uses it, so I won't guess what it is for and will leave it alone.

The fix is purely a rename. m_remainingTime becomes m_elapsedTime, data1 becomes m_fullWidth, and data2 becomes m_fullHeight. With that, the apology comment in Update is no longer needed, so I drop it. I keep the explanatory comments that describe the effect, such as the alpha fade and the half-period sine. I considered the other option the code suggests, keeping the name and making the timer really count down from m_duration. That would mean inverting the comparison, the Blur alpha formula, the lerp parameter and the sine argument. Each of those is a chance to introduce an off-by-one or a flipped fade, for no gain. Renaming keeps every expression identical.

I also need to check that nothing outside the class refers to these names. All three fields are private, so renaming them only affects code inside VGFX. Serialization isn't a concern either, because private fields without a serialization attribute aren't stored in scenes or prefabs by Unity. The public fields m_duration and m_fx keep their names, so inspector data is preserved. The same kind of naming cleanup is happening in sibling scripts, such as the obstacle's throw countdown and the level assembler's random draw, and I want this file to follow that style.

There is little new to test, but a behaviour check should confirm a few things. First, Blur alpha falls from 1 towards 0 over m_duration. Second, Circle grows from zero to its stored full size, with alpha peaking at the halfway point. Third, once elapsed time exceeds m_duration, Deactivate restores the full width and height and sets alpha to 0. Finally, re-activating resets the timer to zero.